When a building is registered on a generator's output data, the per-building hourly and monthly heating and hot-water draw entries get set up, but the annual heating and hot-water draw totals for that building do not. Those annual figures should start at zero for every building so later accumulation and reporting work.

Inside the per-building loop, the code fills each of the generator's output dictionaries for lIndexBat. It adds a monthly collection to O_Ef_prelec_bat_mois, hourly arrays sized by Cadenceur.T_Simul.Valeur to O_Ef_prelec_ch_bat and O_Ef_prelec_ecs_bat, and monthly collections to O_Ef_prelec_Ch_bat_mois and O_Ef_prelec_ECS_bat_mois. The annual dictionaries O_Ef_prelec_Ch_bat_annuel and O_Ef_prelec_ECS_bat_annuel get no entry. Any later code that adds to them by key would therefore probably fail with a missing key, or it would have to special-case the first addition for each building. I still need to check where these annual values are accumulated.

The simplest fix is to seed both annual entries with 0, next to their monthly counterparts, so every per-building dictionary is populated in one place. I'd rather do that than lazily check with TryGetValue at each accumulation site. The two sibling post-processing paths register buildings through m_Dico_Gr_Bat and need the same two entries. A test should check that after initialisation both annual dictionaries contain every building key with a value of zero.